Three channel-configuration checks in the device settings logic behave wrongly. When a channel is assigned to a group, the group-channel check only runs for empty slots, so a real channel is never checked. That lets device 38 accept groups beyond 0–3 and misses storing-cycle conflicts. Removing any channel wipes every non-zero P_BAT_DFDG entry, even ones pointing at other channels. A math result of type "control input" gets the channel-mode handling meant for counters rather than the one meant for instant values and states. All three should behave correctly.

CheckGroupChannel wraps its validation in a test for channel == 0. So the device 38 group limit (current_group >= 4 is rejected) and the storing-cycle check only run for an empty slot. The existing comment says as much: CheckGroupStoringCycle returns true for channel 0, so the second check can never fail on that path. That is backwards. An empty slot needs no validation. A slot that holds a channel is the one that needs both the group limit and the storing-cycle conflict check. I am flipping the condition to channel != 0 and rewriting the summary to describe the real intent.

In the channel-removal loop, P_BAT_DIG is cleared under its own condition, but P_BAT_DFDG is cleared whenever it is non-zero. Removing one channel therefore drops the DFDG reference even when it points at a different, still-present channel. The test should be whether the entry equals ch, the channel being removed. That is probably the same idea as the P_BAT_DIG condition, which I should confirm.

In the switch on EN_MathResult_List, mres_ControlInput sits in the counter-like group with mres_Counter, mres_OpTimeFromState, mres_Efficiency and mres_OpTimeFromCounter. A control input is a state-like value. I am moving it into the group with mres_InstantValue and mres_State, so its allowed channel modes follow that branch, which includes md_InstantValue. I should check whether any other switch on the math result type also needs ControlInput reclassified.

Tests should cover these cases. On device 38, a non-zero channel in group 4 or higher is rejected, and channel 0 passes with no checks. Removing a channel leaves P_BAT_DFDG entries that name other channels untouched. ControlInput accepts the instant/state channel modes.